When the simulated altitude is deep enough, the DVL PD4/PD5 telegram's four vertical bottom ranges overflow their 16-bit field and wrap. The receiver then sees a bogus short range while bottom lock is still reported. An out-of-range value should instead be sent as "no bottom found" rather than as a wrapped number.

Right now, each of the four beam ranges is written as (ushort)Math.Round(dAltitude * 100) when bBottom is set, and 0 otherwise. The field holds centimetres in an unsigned 16-bit word. Any altitude above ushort.MaxValue centimetres produces a value the cast can't represent, so the output is garbage rather than a clear signal. A value of zero already means "no bottom found" in this format, so that is the honest thing to send when the range doesn't fit.

I'll compute the rounded range once, before the beam loop, and write it only when bBottom holds and it is within ushort.MaxValue. Otherwise I'll write 0. I'm deliberately not clamping to the maximum, because that would claim a real but false range. I'm also leaving the bottom status byte alone, since it is still driven by bBottom. A test with a water depth of 1500.5 should pin down that status byte 21 stays 0 (bottom lock) while all four ranges from offset 13 read 0. That needs the Make helper to take a water depth.